Changing the password currently sends the old, new and confirmation passwords as URL query parameters on a GET. The server accepts them in a POST body instead. The app should send them that way, and still surface the server's error message and code.

Right now `ChangePassAsync` fills `GET_USER_CHANGE_PASS_URL` with the three escaped values, so the request line carries `oldpass`, `newpass` and `newpassconfirm`. I want to turn the constant into the bare `api/AD/UserChangePass` path and send a POST whose JSON body has those same three keys. The values are sent raw, because JSON serialization replaces URL escaping. `POST_CHANGE_PASS_ACCOUNT_URL` is just an alias of the same constant, so it follows along. Any other caller that still runs `string.Format` on it with three arguments needs a look. It would not fail, but it would quietly stop sending the passwords.

Characters such as `&`, space and `#` are the edge cases that needed escaping before. The test should check that they come through unchanged in the body. It should assert the exact method and path, with no query string, and the exact JSON body. It should also keep checking that a 400 reply is still read as its envelope, with `IsError`, `Message` and `ErrorCode` intact. The fake server probably needs to record the request body for this.